The GetHtmlPage test also checks a list validation with no values. It does this by reaching into the creator's private document and nulling that validation's data. This ties the test to internal state. The test should keep covering the paging output without this scenario.

The test reads the sheet and gets the main ViewData by reflection on HtmlCreator's non-public "document" field. It then uses Array.Find to pick the first DataValidation of type List and sets its data to null. Later it expects GetHtmlPage to render a select for g_P1_r5c0 whose only option is the selected cell value Red. If the workbook has no list validation, Array.Find probably returns null and the test throws instead of failing with a clear message. The check also depends on how the renderer treats a list with null data, which no real workbook produces.

I am dropping only the mutation and its matching select assertion. I keep the reflection that gets main, because GetHtmlPage still needs that ViewData. The EditMode switch and the checks on the split into g_P1 and g_P2 headers, the page labels, the picture and the repeated GetHtmlArray stay as they are. If the null-data case needs coverage, a fixture with such a validation would be the better place, and that still needs a look.